The update service builds its CDPModuleFWVersion argument by casting IPM.Entity to PressureModule just to read SWVersion. That cast is redundant clutter, the same as in the maintenance and calibration screens. The argument should read the firmware version straight from the entity, with no change in behaviour.

When the update service builds the argument list, it casts IPM.Entity to PressureModule before reading SWVersion for CDPModuleFWVersion. The sibling maintenance form does the same cast for PMCommand, and the calibration code casts PressureUnit.kPa to Unit and a stand value to double. These casts seem to be left over from a time when the entity and unit types were less specific. Now IPM.Entity probably already exposes SWVersion and PMCommand with the right type, so the cast adds noise. It also pins the code to one concrete class. If IPM.Entity is ever something other than PressureModule, the cast would fail at run time even though the member access itself would work.

I drop the cast and read IPM.Entity.SWVersion directly. I keep the format string and the argument order the same. I still need to confirm that the declared type of IPM.Entity really has SWVersion. If it does not, this simply will not compile, which I would rather hit than a hidden cast failure. A test should check that CDPModuleFWVersion still carries the module's firmware version.